The data-type enumeration is referred to by several different names for the same kind of column: numeric columns appear as Double, Float, Number or a lowercase double; dates as Date, DateTime or datetime; booleans as Bool or Boolean; text as Text or String. This makes comparisons inconsistent and easy to get wrong. A column that one place treats as numeric can be missed elsewhere. Every caller should use one canonical name per type, so that charts, filters, captions and measures agree on what a numeric, date, boolean or text column is.

In the Business chart controller, numeric columns are identified by comparing against DataTypes.Double. For a fixed array, I build a category column at index -1 typed Variant and numeric columns 0 and then 1, both typed Double. A further call throws InvalidOperationException. For a query, I take the first Double column from DataEngine.GetColumns as numericCol and the last Variant column before it as the category. getNextNumericCol then walks forward to the next Double column. Other code asks the same question with Float, Number or a lowercase double, so whether a column counts as numeric depends on which alias a given caller uses.

I am settling on DataTypes.Numeric as the single name for numeric columns, with DateTime, Boolean and String for the other types. I prefer this to leaving the aliases in place and mapping between them. Here the change is mechanical: the fixed-array columns, the first-numeric lookup and the next-column lookup all switch to Numeric. Their order, the index checks and the throw when the index reaches 2 stay the same. The comments that still say "Double column" should probably be reworded to match. The same rename is needed in the slicer filters, caption helpers, DAX drill filters, the Analysis Services rowset reader, the measure list and the table totals. Any remaining alias usages still need a project-wide search.

A test should check that a query schema mixing Variant and numeric columns yields the first numeric column as numericCol and the nearest preceding Variant column as the category. It should also check that getNextNumericCol returns the later numeric columns in order and then null. For the fixed array, the test should confirm that the second call to getNextNumericCol throws.